Calling InitUserStockOptionalGroups a second time, for example when a user signs in again, leaves the previous group keys in the sorted key list, so groups are listed twice. Re-initialisation should start clean, with each group, including the local system group, listed once. Also, two server-backed edit operations can fail without reporting any error code, so callers wrongly see them as successful.

In the init routine, GroupInfs is cleared but DicKeysSortedList is not. A second call adds the same keys again and leaves stale keys from the earlier call. Readers that walk the list check ContainsKey, but a key listed twice is still output twice. The list is the ordering index for GroupInfs, so the two should be reset together. I clear DicKeysSortedList right next to GroupInfs.Clear(), before the default system group is built. That keeps the "0" group and any JSON-loaded groups consistent, and I avoid patching each Add site with a duplicate check, which would still leave stale keys behind. A test should call init twice for an UnActivate user with no local JSON, then check that QueryUserStockOptionalGroups returns exactly the id 0 once.

Separately, two server-edit methods only set anything on resp inside the branch that handles the server reply and then calls UpdateGroupInfoFromSvr. When that branch is not taken, probably because no usable reply came back, resp keeps its default error code, which likely reads as success. I add an else branch in both places that sets errCode to QS_ERR_OTHER. This needs no new error value, and it leaves the resync behaviour inside the success path as it is.